The device-connection startup code works, but its failure branches read oddly. Each error dialog picks its icon through an old alias instead of the name a reader expects for an error. The form is closed through an explicit base-class call that nothing here needs. The build IDs are reset with unsigned-suffixed literals that add noise. I want these branches written in ordinary, idiomatic C# so the error handling is easy to scan and maintain. Nothing a user sees should change: same messages, same icon, the port still closed, and the form still shut on any failure.

When the form connects to the US800 device, it runs a chain of checks. It opens the serial port, reads the device config, reads the channel config for index 0 and then, after a 200 ms sleep, for index 1, and finally reads the software version. If any step fails, it shows a Russian-language error box, calls mySerialPortClose on obUS800, and closes the form. The version branch also zeroes BuildMajorID and BuildMinorID first. All five failure branches share the same two awkward spellings, MessageBoxIcon.Hand and base.Close(), and the version branch also has the 0u literals.

None of these is a bug. It is a readability problem. In WinForms, MessageBoxIcon.Hand and MessageBoxIcon.Error have the same underlying value, so the dialog looks exactly the same. Error simply says what the branch means. Because every branch here is an error path, using Error consistently makes the intent plain. I am keeping the message text, caption and buttons as they are.

For closing, base.Close() and Close() call the same method unless this class declares its own Close with `new`. Form.Close isn't virtual, so overriding is not possible, but hiding is. Before I switch, I need to search the class to confirm there is no such declaration. If there is one, the plain call would go to it instead, and that would be a real change in behavior. Assuming there isn't, the unqualified call is the normal form and matches how the rest of a form usually calls its own members.

On the build IDs: they are assigned 0u now, so they are probably unsigned. A plain 0 is a constant that converts implicitly to any integral type, so dropping the suffix changes neither the value nor the type, and it reads more naturally. The comment about zeroing both IDs so a failed read leaves no value from the out parameters still holds. I am leaving the order unchanged: zero the IDs, show the message, close the port, close the form.

This is a no-behavior-change tidy-up, so there is little for automated tests to pin down. The project must still compile. That also confirms the build-ID properties accept the unsuffixed literal. A manual check should show each failure dialog with the standard error icon, just as before, most easily by starting with the port unavailable. The form should still close afterwards, with the port released first. I am changing no other file.